The course's list of licensed participants only covers people currently on the roster, and only maps device IDs to a yes/no flag. Participants holding a licence seat in the removed or unassigned lists are missed, and callers cannot tell which participant holds a seat. The list should return the seat holders themselves.

Today CreateLicensedList walks only _masterList.Participants and adds one entry per device, mapping each device ID to p.IsParticipantLicensed. The first participant seen keeps a device. Unlicensed people show up as False entries, and anyone in _removedList or _unassigned is ignored, even though they may still hold a seat. I'll walk all three lists in order and keep only licensed participants. Each entry maps to the TTParticipant, keyed by p.ID, or by AssignedDeviceID when the ID is empty. The first occurrence of a key wins, and a participant with neither ID nor device is skipped. Keying by participant rather than by every device means one entry per seat, not one per device.

The return type changes, so every caller that reads the Boolean values probably needs updating, and that still needs a look. A test should check three things: a licensed participant in the removed or unassigned list is included, unlicensed ones are absent, and the device-ID fallback and duplicate keys behave as described.